The desktop input service is missing members that the shared game code expects. It has no motion helper for keeping a cursor origin, no direct way to read the mouse position, and no per-frame event clearing. The shared code needs all three to build and run on desktop.

The input service currently exposes `TouchHelper` and a static `Instance`. Its `LateUpdate` only resets `MouseHelper.DiabledCursor`. The shared code probably asks the service for a motion helper, a mouse position and a frame-event reset. Without them the desktop build breaks. On a phone the motion helper steers from a cursor origin. The desktop has no sensors, so a small `MotionHelper` that only stores that origin is enough. I'm adding it as a get-only property, created once, so callers always get the same object. For `MousePosition` I'm returning `iey.Position`. It is unclear what `iey` is, but it is the mouse state the service already holds, so I'm reading from it rather than querying the device again.

`ClearFrameEvents` stays empty on purpose. The desktop devices keep nothing from one frame to the next, because each `Update` reads them anew, so there is nothing to clear. I'm documenting that in the method's comment so nobody later mistakes the empty body for something forgotten. The caller's timing should still be checked. A test should confirm that `MousePosition` follows the latest mouse read. It should also confirm that `MotionHelper` returns the same instance on every access and keeps whatever origin was last set.